Every structured log call in the shell has to cast each detail value to RecordValue by hand, whether it is a string, an int or a bool. This clutters the logging lines and makes new ones tedious to write. Plain values should be accepted directly, with the recorded details unchanged.

When the drop bridge fails to reach the WebView, or subscribing to its messages returns a failing HRESULT, it warns and attaches a detail: the adapter's type name or the HRESULT as hex text. Each value is wrapped in an explicit (RecordValue) cast so the tuple fits the With collection. The same pattern appears in WebViewFocus, BackendProcess, ProjectFileBridge, MinimumWindowHeight, LoadDialog and Workspace, with strings, bools and ints. The cast is pure noise, so the cleaner fix is to let RecordValue convert implicitly from those primitive types and drop the casts at every call site together. Wrapping each call in a helper would only hide the same noise.

Tuple literals convert element by element, so once the conversions are implicit the casts can simply go. GetType().FullName may be null, so the string conversion has to accept null. LoadDialog still needs its (int) cast on code, because the implicit conversion will probably take int and not code's own type. A test should check that a string, a null string, an int and a bool each produce the same RecordValue the explicit cast did.